The level editor does not respond to the real mouse and keyboard. Clicking cells, right-clicking to lower or erase, dragging objects, scrolling, panning with WASD and deleting a selection all do nothing with actual devices. The tests never catch this because they reach into the private controls and set action values directly. The editor should work with the physical mouse and keyboard. Rotating a selection, which has no key, should be reachable through the on-screen Rotate Right and Rotate Left buttons. The tests and the example walkthrough should drive the real devices, so a missing binding fails a test.

Today `Controls` binds only the `PlayerCharacter` actions (Move, Grab, UseItem) to the keyboard. The `LevelEditor` actions are listed alongside them but receive no bindings: LeftClick, RightClick, LMBHold, LeftDragButton, RightDragButton, PointerPosition, Scroll, WASD, QE, ZX, Delete, RotateCCW and RotateCW. So the `GridPointerInteraction` that owns a `Controls` instance never hears from a device. The tests get around this by pulling the private `_controls` field out with `Ui.Get` and calling `SetValue` on each action, and the example's `Click` and `Ui.Click` do the same through reflection. Every one of those paths skips the binding layer, which is exactly the layer that is missing.

The fix belongs in `Controls`. I'll bind each editor action to its device control the same way `PlayerCharacter.Move` is bound. LeftClick, LMBHold and LeftDragButton all go to `mouse.press`, and RightClick and RightDragButton go to `mouse.rightButton`. PointerPosition takes `mouse.position` and Scroll takes `mouse.scroll`. WASD gets the four keys as unit vectors, QE and ZX take key pairs, and Delete takes `deleteKey`. RotateCCW and RotateCW name no key, so I leave them unbound and say so in a comment. I could keep the reflective `SetValue` calls and only add the bindings, but then the tests would still prove nothing about the bindings. Driving `Mouse.current` and `Keyboard.current` with `Press` and `Release` is what makes the tests honest.

On the test side, `_controls` and the `Input` shortcut go away. `Point` only sets the mouse position. `Click` and `Press` take a `ButtonControl`, defaulting to `Mouse.current.press`, and right clicks pass `Mouse.current.rightButton`. Rotation has no key, so a second `Press` overload finds the editor button whose action matches and invokes its `onClick`. For that to work, the example scene builder must create the DeleteSelection, RotateSelectionClockwise and RotateSelectionCounterClockwise buttons under the canvas. `Ui.Click` and the example's `Click` lose their `manager` parameter because they no longer need the controls, and their callers change with them.

WASD panning also needs the grid interaction to know what to move, so the example setup must give `editor.GridInteraction` its CameraTarget (`follow`). The camera's opening blend probably overrides movement at first, which is why the test waits 50 frames before it reads the starting position. After that it holds W for 5 frames and expects the target's z to rise by more than 0.1. WASD now shares keys with `PlayerCharacter.Move`. That seems intended, but whether both maps can be enabled at the same time still needs a look.

One physical press now fires LeftClick, LMBHold and LeftDragButton together. The drag sequence has to keep working under that. It presses `Mouse.current.press`, moves the pointer a few pixels to start the drag, and releases on the target cell. Delete pressed mid-drag must still throw inside its callback, get logged, and leave the drag running, and the test keeps asserting all three. Delete on a placed Animo must still respect `IsErasingAnimoEnabled`.

The tests should pin down the following. W pans the camera target forward. A right click lowers the floor from 2 to 1 and erases objects. After a clockwise rotate from the button, the bat faces `Directions.Right`, and a counter-clockwise rotate brings it back to its starting direction. The Delete key removes the selection and clears it. A drag moves the shovel to (4, 6). A plain left click on a training cloud switches the manager into `TrainingCloud` mode at the clicked index. The quest bubble test should still open the info panel through the real mouse.